Two gaps in how this integration reports back to callers. When a batch is sent and the city rejects it because an RPS was already informed, the caller should get back situation 3 with a lot message list, where each error names the RPS it concerns (number, series, type) and its code, such as E10. The range query must return every NFS-e in the range, not just the first. Each note must carry its real values: net value with ISS retained by the responsible party, foreign tomadores with no ID or CEP, and fractional rates like 0.0201.

Today the lote-consultation branch of the plugin decides whether a note was issued by looking for the NfSe number element. If it finds none, it builds an error response. In that response it only knows about MensagemRetorno nodes and always wraps them in a plain ListaMensagemRetorno. A rejection at lot level arrives as ListaMensagemRetornoLote, where each message also carries an IdentificacaoRps. That shape is either taken for a successful issuance or flattened into a generic list. Either way the caller loses which RPS failed. The number check is probably too loose, because "Numero" also shows up inside IdentificacaoRps. Keying success on CodigoVerificacao, which only a real NFS-e carries, avoids that.

For the lot-level case I want to pass the city's inner XML through as it is, with situacao 3, and keep the ListaMensagemRetornoLote wrapper name. I don't want to rebuild each message by hand as the MensagemRetorno loop does, because that loop reads children by position (Codigo, Mensagem, Correcao). The lot messages start with IdentificacaoRps, so positional reading would mislabel them. Passing the XML through keeps the RPS identification exactly as it came. The closing tag must use the same variable name as the opening one.

There is a related edge case in the existing loop. Correcao is optional, so ChildNodes.Item(2) can be null and the code would throw. The loop in the lote path and the one in the cancellation path both need a null-conditional access. That way a missing correction becomes an empty Correcao element instead of an exception.

On the range query, the test fixtures need a second NFS-e: a tomador from abroad, with no CpfCnpj and no CEP, only a company name and a street, and a rate of 0.0201. I should make sure the code that produces the faixa response probably emits every CompNfse and doesn't stop at the first. It must not require identification or a postal code to serialize the tomador. The rate has to keep four decimal places rather than being rounded to two. The first note is also expected to carry ResponsavelRetencao 1. With the ISS retained, the net value should also subtract the 42.50 of ISS. That gives 813.00 instead of the 855.50 the test expects now. Whatever computes ValorLiquidoNfse, and whatever copies ResponsavelRetencao into the declaration, still needs a look so both reflect retention.

For the tests, I'll add one that sends the default lot and then sends again through "enviar-sincrono". It should assert that the response contains situation 3 immediately followed by ListaMensagemRetornoLote. It should also assert that the IdentificacaoRps for number 2, series A, type 1 is followed directly by Codigo E10. That pins both the wrapper and the per-RPS pairing.

I'll rename and extend the range test. It should assert exactly two entries, the corrected net value, that ResponsavelRetencao is both specified and equal to 1, and the unchanged declared values. For the second entry it should check the company name, the street, and the 0.0201 rate.